On this form's grid, the stage column (MaCD) does not work as a proper dropdown. It should list the production stages, and choosing one should put the stage code in the cell and also fill in the stage name (TenCD) on the same row.

Right now Setupform registers MaCD with g.RegisterComboEditor, passing just the lookup name "CongDoanSXLookup". As the new comment will record, CongDoanSXLookup only knows how to set up ordinary combos through ConfigureCombo. So a name-based registration probably never gets a usable list, and nothing writes TenCD when a stage is picked. I keep the same lookup class rather than build a separate query for the grid. I create a SydaraComboBox, let the lookup configure it, and feed its DataSource to RegisterComboGrid through WithFetchTable. That way the grid lists exactly the stages the lookup offers elsewhere.

The pick callback has to handle a null row by doing nothing. Otherwise it sets g.EditorText from the "Code" column and writes "Name" into TenCD through CoreCols.SetValue. I'm passing null for the middle argument of RegisterComboGrid, and I should confirm what that parameter means. It also needs checking that the lookup's table really exposes Code and Name columns. A test should open the stage cell, check the list matches the lookup, pick a stage, and confirm both MaCD and TenCD are filled.